The localization and audit interfaces have been reshaped. IHasLocalizableValue no longer carries the language-mapping dictionary, the obsolete VALUE_COMPUTED/VALUE_MAIN pair or the audit fields. The mapping now belongs to IHasParentLanguageEntity, and WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ belong to IAuditable. Because of this, RndvRtAu, like its sibling attribute entities, no longer builds. I want RndvRtAu to compile against the new contracts and to satisfy IAuditable completely. Existing callers of its properties must behave as before, so that localization and history keep working on this entity type.

Today RndvRtAu binds several members to IHasLocalizableValue. LocalizablePropertyNameMapping implements that interface's mapping. The obsolete VALUE_COMPUTED and VALUE_MAIN implement its members of the same names. The private mWHAT, which backs the public WHAT, implements IHasLocalizableValue.WHAT. WHAT_DESCRIPTION, TR_SEQ and EV_SEQ are plain auto-properties with no Implements clause, while EnableHistory already implements IAuditable. Now that those members are gone from IHasLocalizableValue, every one of those Implements clauses fails to compile. IAuditable also has members here that nothing implements yet.

My plan is to re-point each clause rather than rewrite any bodies. LocalizablePropertyNameMapping will implement IHasParentLanguageEntity.LocalizablePropertyNameMapping. Its getter stays the same: it caches by runtime type name, so the first mapping stored for a name is the one reused. mWHAT will implement IAuditable.WHAT. WHAT_DESCRIPTION, TR_SEQ and EV_SEQ will gain IAuditable clauses. VALUE_COMPUTED and VALUE_MAIN will simply drop their Implements clauses and stay public and obsolete. Callers that use them directly keep working.

Their getters read _VALUE_COMPUTED and _VALUE_MAIN, so I will declare those private fields next to the properties. I still need to check the other partial parts of RndvRtAu for existing declarations, because a duplicate would break the build. I am also adding a public RndvAuInternal of type RndvAu, and a public AddLanguageInstanceDelegate of type AddLanguageInstance next to the private UpdateLanguageInstanceDelegate. RndvStAu, RndvEnAu and RndvWsAu get the same treatment so the whole family stays consistent. Those siblings also need their own VALUE and key-property clauses re-pointed.

For tests, the first requirement is simply that everything compiles. Beyond that, I would pin down a few behaviours. Casting an RndvRtAu to IAuditable and setting WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ should be visible through the class's own properties. WHAT goes through mWHAT, so its setter logic is bypassed. LocalizablePropertyNameMapping read through IHasParentLanguageEntity should return the same cached dictionary as a direct read. VALUE_COMPUTED and VALUE_MAIN should round-trip a value through their backing fields, including whatever side effects their setters have.